Several helper extensions in the bridges utilities give wrong answers. IsFront and IsBack on BElementSide report the opposite of the flag. A dictionary lookup's type check compares in the wrong direction. A validation getter invokes the delegate instead of just returning it. Callers need truthful predicates and a side-effect-free getter.

IsFront and IsBack currently wrap the flag test in a negation, so a side carrying the Front bit reports false and one without it reports true. Anything that branches on these gets the inverted side. The fix is to drop the negation and return the masked comparison directly. For a combined value holding both Front and Back, both predicates should return true, which the mask test naturally gives. In the dictionary contains check, the code asks whether the stored value's runtime type can accept the requested type. That is backwards. A stored value should count as matching when the requested type is assignable from the value's type. That way a base type or interface matches a derived instance, not the other way round.

In the validation getter, the code reads the field, casts it to UserValidation and then calls it with 2 and unitObjectExtensionControl before returning it. That call is a side effect a getter should not have. It also throws if the cast yields null. I only remove the call and return the delegate. Tests should pin IsFront and IsBack for Front, Back and the combined value. They should check that the lookup matches a derived stored value when asked for its base type. They should also check that fetching a validation delegate neither runs it nor fails when the field is null.